When EVE's real-time parsing moves on to a new log file, it keeps reading from the byte position it had reached in the previous file. If the new log is shorter, its combat lines are skipped. Each newly watched file should be read from its start so that no entries are lost.

In the EVE parser's file-changed handler, a different e.FullPath only updates gRealTimeLogFile. gLastRealTimeFileNamePos is left unchanged, and the existing comment even states that reading resumes at the old offset in the new file. The fix is to reset gLastRealTimeFileNamePos to 0 inside that same branch that detects a new file. Then RealTimeReadLogFileName reads the new log from its beginning, while repeated events for the same file still continue from where they stopped. I'll update the comment to match. I considered resetting the offset whenever the file length shrinks. That would misfire if a longer new file appears, so keying the reset on the path change is clearer.

The test should extend the existing real-time case. After the first file's two entries are parsed, it writes a new, shorter log into the folder with a single hit line. It then waits for FullLogList to hold three entries and checks that the third has ActionValue 80. The test also sets DllSettings.Game to SWTOR up front. EVE has no game value of its own, and the ability-index assertion depends on that list, so the test needs a fixed game state.